When the file tools move a folder tree, the source folder itself does not get a destination path. Its path is left as it was, so the root is not carried over to the new location. Every entry, the root included, should map into the destination folder.

Right now each entry's destination is worked out by taking its FullName and replacing the source root with the destination root. Both roots go through GetDirectoryNameEndingWithSeparator so that "C:\A" cannot match the start of "C:\AB". Children work, because "C:\A\x.txt" contains "C:\A\". The source directory's own FullName is just "C:\A", with no trailing separator, so Replace finds nothing and destinationPath stays "C:\A". I could drop the separators again, but that brings back the prefix clash.

I'll pass a DirectoryInfo's own FullName through GetDirectoryNameEndingWithSeparator before the Replace. The root then becomes "C:\B\" and subfolders get a trailing separator too. Files keep their bare FullName, so "x.txt" does not turn into "x.txt\". The DirectoryInfo branch after this now gets paths ending in a separator, and I still need to check that it handles them. A test should move "C:\A" to "C:\B" and check that the root maps to "C:\B\", a subfolder maps under it, a file keeps no trailing separator, and a sibling "C:\AB" is left alone.